TreatAs accepts string filters with a StartsWith search type as writable, but that is a prefix match, not equality. Only exact string matches, plain Equal string filters, and Equal comparison filters should be accepted, so that the written filter keeps the filter's meaning.

CanWriteFilter walks an Or tree and returns true only if every leaf passes. An empty Or also counts as true. For a string leaf, it accepts either SearchStringTypes.StartsWith or an Unknown search type with ComparisonOperators.EqualTo. That StartsWith branch looks wrong. The other accepted cases are all equality: plain Equal strings and Equal comparisons. A prefix search does not fit with them, and treating it as writable probably turns "starts with" into something narrower or different. The intent seems to be exact matching, so I am swapping StartsWith for SearchStringTypes.Exact in the condition and in the doc comment, which names the same case.

I keep the Unknown-plus-EqualTo case and the comparison-filter handling as they are. I am not removing the search-type branch altogether, because Exact is a legitimate equality form and should stay accepted. Tests should check three things. Exact and Unknown/EqualTo string leaves return true. A StartsWith leaf, alone or inside an Or, now returns false. An empty Or still returns true. Any callers or tests that relied on StartsWith being accepted probably need a look.